When a user opens an offer or transfer for editing and then signs in to a different company in the same session, the add move and add offer pages still load that document's lines. Lines should only be loaded when the document belongs to the company currently signed in.

Today the query that copies lines into the session's working rows selects from bill_transactions using only bill_id={0}, filled with tr_id_ by string formatting. Nothing ties the bill to comp_id_, even though comp_id_ is already passed to the formatter. So an id left over from the earlier company still matches after signing in elsewhere. The delete and the copy run together through ExecuteTransaction. I will make the copy accept only a bill_id that appears in bills with that id and the current comp_id. Both values will be bound as parameters with ::numeric and ::int casts rather than formatted into the text. That means switching the call to execute_params, which I expect runs del_q and then q with tr_id_ and comp_id_ bound. Whether it keeps the two statements in one transaction still needs a look. Session and user ids stay formatted in as {2} and {3}. The log will now record the placeholders, not the values.

The sibling routine that copies from bill_transactions2 has the same gap and needs the same check against bills2. A test should edit an offer and a transfer in one company, confirm their item shows, then sign in as another company's user. It should assert that neither add_move.aspx nor add_offer.aspx contains that item.